The Number of Users attribute definition in the OFDMModAcc Wlan code spells its upper range bound as the raw literal 2147483647L. Readers have to recognise that figure as the largest 32-bit integer. The bound should say what it means, with no change in behaviour, in line with the other readability cleanups in this area.

The attribute for OFDMModAccNumberOfUsers is built with a Range from 0L to 2147483647L. That upper figure is just the maximum 32-bit signed integer written out by hand. It reads as a magic number, and one wrong digit would go unnoticed in review. I plan to write it as int.MaxValue. That is the same value, and the compiler widens it to long when it meets 0L in the Range constructor, so the accepted bounds stay exactly the same. I'm choosing int.MaxValue over long.MaxValue because the bound only stays the same if the value does. A wider limit would change what the attribute accepts.

Elsewhere in this cleanup I'm also dropping redundant parentheses around ToString calls, renaming a lambda parameter from Tag to tag, and fixing a mislabelled region name, IMeasurementPluginInterade, to IMeasurementFactory. None of these change behaviour. A test could check that the Number of Users range still runs from 0 to 2147483647.